When the request-info screen is opened from the menu instead of from a list, no request id comes with it, so it shows nothing and the officer has no way to pick a request. The officer should be able to type a request code, or scan the barcode of a copy the request asks for, press Enter, and see that request. After saving or rejecting, the screen should stay open and show the updated request.

Today the load handler calls ShowRequest only when requestid is non-empty, so a menu-opened form has nothing to show. I will call CheckDisplay in the empty case, make txtrequestcode editable and put the focus there. On Enter in that box I first try ResourceDelivery.Getrequestid with the trimmed text. If that gives nothing, I treat the text as an item barcode and take requestid from the first row of GetrequestidByItembarcode. I then rebuild rd as a new ResourceDelivery and call ShowRequest. If neither lookup finds anything, I show a message and select the text so the officer can retype. I skip the handler when the box is read-only or blank, which keeps the dialog path unchanged.

The save and reject paths set DialogResult to OK. That closes a modal dialog, but a form opened from the menu probably is not modal. I will route those paths through one Saved helper that still sets OK and also calls ShowRequest when the form is not Modal. Tests should cover lookup by code, lookup by barcode, a miss, and a refresh after saving on a menu-opened form.